Calls to the online fiscal data service fail before anything reaches the network. Several request paths build a relative URL and then fail while setting up the client, so they always end in the 705750 error path. The path that posts a body fails while attaching the API token. The token should go out with every request, and each relative URL should be resolved against the service root, so these calls can actually reach the service.

Right now the posting path clears the content headers on purpose, so the body goes out with no Content-Type, and then calls content.Headers.Add("Authorization", ...). Authorization is a request header, not a content header, so that Add probably throws before the request is sent. I'll put the token on hc.DefaultRequestHeaders with TryAddWithoutValidation instead. That keeps the raw token format without header validation and leaves the cleared content headers as they are. In the other methods, each try block does new HttpClient { BaseAddress = new Uri(getUrl) }. getUrl is relative, and new Uri on a relative string throws, so the catch always wins. I'll set BaseAddress to the fixed service root, with a trailing slash so relative paths append instead of replacing the last segment.

In one method I resolve getUrl against that root with the two-argument Uri constructor and use the result as BaseAddress. In the others, BaseAddress becomes just the root. For those, I still need to check that getUrl is later passed as the relative request URI. For the resolved one, I need to check that nothing else appends a relative path, because a BaseAddress without a trailing slash would drop its last segment. Tests should check three things. No method reaches the 705750 catch for a normal relative getUrl. The outgoing request carries the Authorization header. The posted body still has no Content-Type.